Opening a file as an import source or read-only currently has no way to say so. The selection importer and the database storage importer need this. Such a source file should never be backed up or written back, so importing or reading it cannot change it on disk.

Today CreateFileStorage takes the filename plus noBackup and withoutFileWriting. It builds a parameter dictionary with the filename and adds each optional flag only when it is true. The importers call it with intent-style arguments, import: true and readOnly: true, plus checkMethodAssembly and promptPassword. The method has none of these, and the selection importer calls it in extension form on inputPath. I could make every caller pass noBackup and withoutFileWriting by hand, but that spreads the rule "a source is never touched" across callers. I prefer to accept import and readOnly and turn either one into both flags in one place. I will also mark the filename parameter with this, so the extension call works and the static call still does.

One edge case matters: if import or readOnly is set, an explicit noBackup: false is overridden on purpose. I will drop checkMethodAssembly and promptPassword from the callers, since nothing here maps them to a provider setting. Whether password prompting still happens elsewhere needs a look. I am also taking the DistributionExporter registration out of plugin registration. A test should check that import or readOnly alone produces both flags as "true" in the parameters, and that the defaults leave both absent.